When combining PDFs, a selected file that is the document currently open in the app with protection (read through its working copy) gets checked at its original path instead of at the file actually read. This can wrongly reject it or let a problem slip through. The pre-combine check should validate what will really be read.

Right now the combine loop calls PdfFileCheck.GetOpenProblem on each raw filePath from selectedFiles. Any problem it finds cancels the whole combine before the save dialog appears. When the selected file is the open protected document, though, the combine reads its working copy, not the original. So the check and the read look at different files. The original may be locked, or it may differ from the working copy. The check should go through the same path resolution that the combine's reading step uses. I'll route it through GetReadablePathForCombine, which probably maps the open protected document to its working copy and passes other files through unchanged. That keeps check and read in step. Special-casing inside PdfFileCheck would be wrong, because that helper shouldn't know about form state.

The error message still shows Path.GetFileName(filePath). That is the original name the user picked, not the working copy's name. I need to confirm GetReadablePathForCombine exists with that behaviour and that the actual read uses it too. A test should cover selecting the open protected document and confirm the check runs against the working copy and no false problem appears. Ordinary files should still be checked as before.